Saving a bill fails or stores the wrong date when the date picker's display format doesn't match the machine's regional settings. Today the save path reads the picker's display text and parses it back as a date using the current culture. On a PC with a different locale, or with a custom picker format, that parse can throw or swap day and month. Wanted: the bill header, settlement rows and balance/receipt rows always store exactly the date the user picked, with no time part, whatever the culture. The same fix is wanted on the other entry screens that save dates this way.

Every place in this form that saves a date does the same thing: it takes dateBill.Text and passes it through Convert.ToDateTime. This happens for the TH_Date of the bill header, for SETTBILLDATE on each settlement row, and for TH_Date on the ARBILL balance row, in both the new-entry path and the modify path. There is even a comment saying the text is parsed with the current culture, "the same way as the add date". That comment admits the dependency and doesn't solve it. The picker already holds a DateTime. Turning it into a string and back adds a culture round trip that can go wrong.

The cause is that Text is formatted with whatever format the control has, and Convert.ToDateTime reads it with whatever culture the thread has. When the two agree it works. When they don't, for example a dd/MM display on a month-first locale, or a custom format with month names in another language, the parse either throws a FormatException partway through a multi-statement save or silently stores the wrong day and month. The first outcome can leave a half-written bill. The second corrupts ledger dates.

I will read dateBill.Value.Date directly. Value is the typed DateTime behind the control, so no parsing is involved. .Date removes the time of day, which probably matches what the old parse produced, since a date-only format would come back as midnight. I considered parsing with an explicit format or the invariant culture. That still depends on knowing and fixing the picker's CustomFormat, and it keeps a parse that can fail, so reading the value directly is the better fix. I'm also replacing the old culture comment with a short note that the picker's date is used.

There is a subtlety. The balance row is found again in modify mode by TH_ARReceiptNo together with TH_Type "ARBILL", not by date, so changing how the date is produced doesn't affect that lookup. The header, the settlement rows and the balance row all get the same value from one source, so they stay consistent with each other. Whether rows saved earlier with a misparsed date need correcting is a separate data question. The same pattern appears in the sibling forms: the other bill form, both inward-invoice screens with dateLedgerEntry, the consignment note with TH_ENTRYDATE, and the journal form's lock check. Those should change together so that no screen keeps the culture dependency. The journal comparison still formats and re-parses with "dd/MM/yyyy" around DateTime.Now. That part still needs a look on its own, and I'm only replacing the picker read there.

I should check that no code path sets dateBill to a value the old text parse would have rejected and the new code now accepts. Value always holds a valid DateTime within the control's MinDate and MaxDate, so there's nothing new to guard against. ShowCheckBox is the exception: if a picker allows an unchecked state, Value still returns a date. I need to confirm none of these pickers rely on that.

For tests, the key case is running the save under a culture whose short date pattern conflicts with the picker's display format, for example en-US with a dd/MM/yyyy picker and a day greater than 12. The test should check that the stored TH_Date and SETTBILLDATE equal the picked date at midnight and that no exception occurs. A second case should cover the modify path, so the updated header and the balance row get the same date.